The chart's context menu has no way to edit the properties of drawings or candles. Users can only tweak the quick trader, through a one-off dialog. Add "Drawing properties..." and "Candle properties..." entries that open the same kind of editable settings dialog.

Today OpenQuickTraderSettings builds its own modal Form. The form holds a docked PropertyGrid bound to _quickTrader, with the toolbar and help hidden. Each PropertyValueChanged calls MarkAsInvalidate so the chart repaints, and the form is shown against FindForm(). The new drawing and candle commands need exactly this dialog, only with a different title and object. Copying the block three times would let the copies drift apart, for example a copy that forgets to invalidate. So I am pulling it into a shared ShowProperties(title, target) helper, and the quick trader becomes a one-line caller. I keep the null guard on _quickTrader.

The menu wiring goes in CmnChart, next to cmdDrawings, with the clicks routed through HandleClick. HandleClick still needs cases that call ShowProperties with the selected drawing and the candle style object. That path probably needs to skip when nothing is selected. A test should check three things: editing in each dialog invalidates the chart, the dialog title matches the caller, and a null target opens nothing.